The upgrade screen's counter code has misspelled names that make it harder to read and search: the method that refreshes the power display is called SetInite, and its locals are selfPowe and nextPowe. There is also a stray double semicolon, and a throwaway string copy of UserInfo.HAVEUPGRADEDATE. The same kinds of misspellings, magic table names and one-off temporaries turn up across the menu, store, settings and payment code. Tidy these names so the code reads cleanly and callers use a correctly spelled public method. Gameplay, saved-data keys and the text shown on screen must stay exactly as they are.

In UpgradeAddCounter, after an upgrade is confirmed, the code marks the level's PlayerPrefs entry, reloads upgradeConfig, and calls SetInite(lv) to refresh the power text. It then bumps the lifetime and daily upgrade counters. The daily count reads the stored date through a local copy of UserInfo.HAVEUPGRADEDATE. SetInite gets the current power by reflection on the field "power" plus the selected airplane number. Below level 30 it appends ">>" and the next level's power. At exactly 30 it disables the upgrade button and shows the max text. Finally it writes selfPowe + nextPowe into developText. Nothing here is broken. The names are just misspelled, there is an empty statement after one semicolon, and the HAVEUPGRADEDATE local adds nothing.

I will rename SetInite to SetInit and the locals to selfPower and nextPower, drop the extra semicolon, and pass UserInfo.HAVEUPGRADEDATE straight into PlayerPrefs.GetString. I could leave the old method name in place and add a forwarding alias, but that keeps the typo alive. SetInit is public, so I need to know who calls it. UpgradeItem calls it when it shows its stars, and I'll update that call in the same change. I still need to search the project for any other caller. I also need to check that SetInite is not wired up as a button or animation event in a scene or prefab, because a rename would break that silently. Other files get the same kind of cleanup: OnIint becomes OnInit in Store, androidPaID and MONtH are corrected, the table names come from TABLENAME constants, and a literal 0 becomes the CHINESE enum value. The Store override and its base must be renamed together, or it won't compile.

Behaviour must not change. The reflection lookup string and the level bounds stay as they are. The DateTime.MinValue fallback still makes a missing date count as a new day. The text concatenation produces the same output. The values stored under the PlayerPrefs keys must also stay the same, so saved games keep loading. Renaming the C# identifier UserInfo.MONTH is fine only if the string it holds is unchanged. That needs a check, and so do the TABLENAME constants, which must equal "Commander" and "Duihuanma".

A test should upgrade to a level below 30 and check that developText shows the current power, then ">>", then the next level's power. It should also hit level 30 and check that the button becomes non-interactable and the max text appears. Finally it should confirm that DAYHAVEUPGRADE increments on the same day and restarts when the stored date is missing or from an earlier day.